The VATSIM client module cannot build as written. Several references in it point at names that do not resolve: the culture lookup used to get the decimal separator, the nautical-mile distance unit, the network download helper, and the symbolic names used for route-validation results and the simulator connection status. Until these resolve, the project cannot compile, and VATSIM features stop working. These include the closest-ATC-station lookup for CPDLC, the whazzup and status downloads, and route loading into ProSim. The module should compile again and behave as it did, without changing any logic.

Right now clsVATSIM calls into several helpers and enumerations by names that the compiler cannot bind. getClosestStations reads the decimal separator through a bare Globalization.CultureInfo reference. It passes Acars.AviationFormulas.DistanceUnit.nm to GreatCircleDistance twice, once for the debug log string and once for the distance comparison against rDistance. The two download routines go through Acars.MyServices.Computer.Network.DownloadFile. getRoute switches on ROUTE_VALIDATION_RESULT members. The periodic refresh checks fs.Info.status against FSUIPC_CONNECTION_STATUS.OK. Each of these is a name lookup problem, not a logic problem, and the other files in the project are getting the same kind of fix, such as qualifying through mySYS or Global.Acars.

For the culture lookup, I'll fully qualify it as System.Globalization. Inside a project that has its own Acars namespace, a partial name like Globalization can bind to the wrong container or to nothing, and the full path removes that doubt. The distance unit member is called NauticalMiles, not nm, so both GreatCircleDistance calls switch to that. Acars.AviationFormulas itself still resolves, so only the enum member name changes. Both calls have to use the same unit, otherwise the logged distance and the compared distance would disagree.

For downloads, VB's My.Computer.Network.DownloadFile is the standard entry point. The Acars.MyServices path does not bind, and adding a wrapper just to keep that spelling would mean more code for no gain. I keep the arguments exactly as they are: the same target paths, empty credentials, no UI, the 30000 and 10000 timeouts, and overwrite set to true. The copy from vatsim.whazzup_ to vatsim.whazzup.txt afterwards stays the same.

The enumerations are the awkward part. Neither ROUTE_VALIDATION_RESULT nor FSUIPC_CONNECTION_STATUS resolves from here. I could qualify them, but I'd have to be sure where they live and that they're reachable. I'll use the underlying values instead: 0, 1 and 2 for OK, INVALID and NOTFOUND, and 0 for a connected FSUIPC status. This only works if prosim.validateRoute really returns those integers in that order and fs.Info.status really uses 0 for a live connection. I still need to confirm both against their definitions before relying on it. If the order is off, getRoute would report a valid route as "2ROUTE NOT FOUND", or the closest-station scan would run while disconnected, or never run at all. I'll add brief comments naming each value so the meaning isn't lost.

Nothing else in the method flow changes. getRoute still returns "0" plus the route on success, retries with origin and destination only when the result is invalid and small is false, and returns "2ROUTE NOT FOUND" when the route is missing. The refresh still calls getClosestStations only when CPDLC.Source is "VATSIM". The decimal-comma replacement on atc(5), atc(6) and the aircraft lat/lon stays the same, so it still works on locales that use a comma.

For tests, the main requirement is that the project compiles. Beyond that, I'd feed getClosestStations a small whazzup file containing one ATC line, first on a locale that uses a dot and then on one that uses a comma. The check is that the station is added only when it is within its rDistance, and that the logged distance is in nautical miles. For getRoute, I'd stub validateRoute to return each of 0, 1 and 2 and check the three outcomes. I'd also confirm the status gate runs the scan only when fs.Info.status equals 0.